A gallery menu item in the Wellelin designer throws a NullReferenceException when it is measured or painted under a parent that is not a gallery items container. It should fall back to its defaults in that case: caption shown, no fixed width or height. The paint code also leaks GDI objects. Each time it reassigns the item brush, gradient brush or pen, the old object is never disposed, and the grayscale copy made for disabled images is never freed. Repainting a menu should not keep building up GDI handles until the finalizer runs.

Two methods decide whether a gallery item is laid out by its gallery, and both use the same test. It checks that this.Parent is not null, then casts with as to RibbonMenuGalleryItemsContainer and reads ParentMenu. If the parent exists but is some other control, the as cast gives null and the ParentMenu access throws. The comment above the first copy even says so. The item is meant to keep its defaults when it is not inside a gallery, so a foreign parent should count as "not in a gallery" and not crash.

The fix that fits is a type test, this.Parent is RibbonMenuGalleryItemsContainer. It also rules out null, so I can drop the null check. I'll leave the later casts as they are. I could bind the cast to a local and reuse it, but keeping the current style limits the edit to the condition itself. Both copies of the condition need the same change, and the comment on the first one should now say that a foreign parent keeps the defaults.

The paint path reuses a few locals. CurrItemBrush is given a fill brush, then a new SolidBrush in gold. Later it becomes black or the disabled colour, depending on EnabledState. linGrBrush is a LinearGradientBrush that gets replaced by a second gradient for the top band. p is a Pen that gets replaced by a goldWhite pen. The cleanup at the end disposes only whatever each variable holds at that point. Its own comment says the earlier objects are left to the finalizer. On a menu that repaints often, that means a steady stream of undisposed GDI brushes and pens.

I'm not going to restructure everything into using blocks, because the variables are shared across branches and disposed together at the end. The smaller change is to dispose the old object just before each reassignment. The final cleanup still handles the last one, and I'll reword its comment to say replaced brushes are disposed where they are replaced. I need to make sure each Dispose call sits only where the variable holds a live object. In the gold highlight block, CurrItemBrush has just been used for FillRectangle, so it is non-null. The same goes for linGrBrush and p right after they are drawn with. In the caption branch I need to confirm that CurrItemBrush is always assigned before that point. The end-of-method code checks for null, so there may be paths where it stays null. I need to check that the caption block can't reach those paths, or else guard the call. Disposing twice is harmless for GDI+ brushes, but disposing null is not.

For disabled images, WellelinService.ConvertToGrayscale returns a new image that is drawn once and dropped. I'll wrap it in a using block so the bitmap is freed right after DrawImage. That assumes the helper returns a fresh image every time and not a cached one. I should check that, because disposing a shared instance would break later paints.

For tests, I'd put an item under a plain container and then measure and paint it. That should not throw and should use the default caption and sizing. Under a real gallery container whose ParentMenu is a RibbonMenuGallery, the item should still pick up ShowItemCaption, ItemWidth and the height. For the leak, I'd paint an item many times in the highlighted and disabled states and check that the process GDI object count stays flat.